The subscription status check reports event hubs as missing, and the resource as ERROR, even when their processors are running. The lookup against the source holder needs to use the same identity the processors are registered under. That way the status reflects what is actually running.

In the branch where the subscription has settings, I build missingEventHubProcessors by asking _sourceHolder.GetEventhubStatus for each hub's EventHubName. Any hub whose status comes back false marks the resource as ResourceStatusCode.ERROR. Disabled hubs are checked as well. The holder probably tracks processors by a processor key rather than the bare hub name, since each event hub setting exposes GetProcessorKey(). If so, the name lookup misses, and healthy hubs count as missing. This would be most visible when two settings share a hub name but differ in consumer group or similar.

The fix is to query with eh.GetProcessorKey(), so the lookup matches how processors are stored. I also update the comment to say "processor key". I leave the rest of the status logic and the inclusion of disabled hubs alone. I still need to confirm that registration in the source holder really uses GetProcessorKey(), and look for other callers of GetEventhubStatus that still pass names. A test should register a processor under its key and assert the status is not ERROR. It should also check that a hub with no processor under its key still yields ERROR.